Several local variables in the database helpers and the COM port handling have names that do not match what they hold. The OleDb command used for generic SQL execution and for text lookups is called `comPathWhere`. The form instance that currently holds a COM port is called `blindmgr`. These names mislead anyone reading or debugging the code into thinking the objects are about paths or blind managers. The variables should be renamed to describe their actual role. Behaviour must stay exactly as it is, so the cleanup carries no risk.

The method that runs `_sqlcmd` opens the database and returns -1 if that fails. It then creates a command from `mdbCon`, runs `ExecuteNonQuery`, disposes the command and closes the database. The two lookup methods work on a connection that is already open. One builds "select * from {tabname} where id = {id}" and falls back to the EN column when the chosen language text is empty. The other reads `CONSTSTR` from `SYSCONST`. All three call their command `comPathWhere`, although none of them deals with a path, and the SQL differs in each. The name was probably copied from some earlier query and never changed. In the COM port routine, the form returned by `COMM_FindInstanceWhichHasOpenComPort` is called `blindmgr`. It is simply the instance that currently owns the port, and we ask it to release the port through `C3MgrInstance.IPC_COM_CloseComPort()`.

I rename each command variable to `command` and the port holder to `portowner`. Together with this, in the code that starts the C3MGR2 executable, `ofauthpath` becomes `exepath`. That variable holds the path to `C3MGR2.EXE`, built from the parent of the startup directory. The registry trace may replace it by ref, and it is then passed to the version check, `C3MGR_ExePath`, `C3MGR2_StartInstance` and the not-found error text. A name that says "executable path" matches every one of those uses.

The code invites a larger tidy-up: wrapping commands and readers in `using` blocks, or passing parameters instead of formatting the id into the SQL text. I keep those out on purpose. Each one changes when resources are released or how the SQL is built, and this work is meant to be a pure rename that can be reviewed at a glance. Any such change belongs in its own piece of work. Every use of each variable has to change together, including the `Dispose` calls after the reader blocks and the `ref` argument to the registry trace. If one is missed, the build fails rather than behaving differently, which makes the rename easy to verify.

No new behaviour needs a test. What matters is that the build succeeds and existing behaviour holds. Running a non-query should still return its row count, or -1 when the database cannot be opened. Text lookups should still fall back to EN on empty text. Opening a COM port should still ask the owning instance to close it first. The launcher should still report the not-found error with the same path appended.